The cylinder actions code has fallen out of step with the rest of the project. The job records, the progress-view access, the lockchart side helper and the person state type it relies on have all been reworked, so this code no longer fits them. It needs to match again without changing its behaviour. Copying authorizations is the important case: it must still add exactly one reprogramming job per side of the target cylinder. It must also still show deleted key holders as "Deleted". Separately, copying authorizations onto a cylinder whose access lists are smaller than the source's should ask the user to confirm first.

In the copy-authorizations flow, the code decides whether to create a reprogramming job for side A or side B of the target cylinder. It searches the pending jobs for one with job type Reprogram and reason Reprogramming on that cylinder and side. It matches on `JobType`, `JobReason`, `IDCylinder` against `targetCylinder.ID.Value.IntValue`, and `DoorTransitionAside`. The job model now exposes `Type`, `Reason`, `IDElement` and `CylinderSide`, so I rewrite the predicate against those names and keep the same four conditions. I compare `IDElement` with `targetCylinder.ID` directly rather than unwrapping it to an int. That assumes the identifier type has value equality. I need to confirm this in the identifier type, because a reference comparison would never match and would create duplicate jobs.

The other edits are the same kind of alignment. The class now reaches the progress view through the `ProgressViewActions` member instead of the `_progressViewActions` field, probably supplied by a shared base. I update the update-cylinder progress view, the close on exception, the progress bar setup and the per-row text. The catch block in the copy method uses a local `progressViewActions` for `ThrowProgressException`, and I leave it alone. When the source access row is side 1, the side lookup now goes through `GetLockchartAccessSide` in place of `GetCylinderAccessSide`. The comparison logic around it stays the same.

The deleted-key-holder label needs care. It currently builds its key as `nameof(PersonState)` plus "_Deleted". The status check beside it already uses `PersonStatus`, so the `PersonState` type is probably gone, and `nameof` on a missing type will not compile. Switching to `nameof(PersonStatus)` would quietly change the resource key to "PersonStatus_Deleted". That key may not exist, and the label would then break in every language. So I write the literal "PersonState_Deleted" in both places, the electronic key list and the mechanical key list. The looked-up key stays exactly what it was.

For the size check, I add a small private helper, `AskForWarningCopyCylinderAuthorizations`. If `AreCylinderSizesCompatible` accepts the pair, it returns true without any dialog. Otherwise it shows a No/Yes question with the resource `CylinderActions_CopyAuthorizationsSizesWarning` and returns true only on Yes. I put the No button first so that dismissing the dialog by reflex does not start the copy. The copy entry point has to call this helper before it opens the progress view and bails out on false. I still need to check that call site. I also need to add the new resource string to every language file and confirm that `AreCylinderSizesCompatible` exists with the meaning I expect.

I keep the per-access decisions where they are for now. The project also gains a lockchart transition class for copying cylinder authorizations. This method may later hand each row to that class instead of editing accesses itself. That is a bigger behavioural move, though, and this change only needs the code to match the new model and gain the consent step.

Tests should pin down the following:
- An existing Reprogram/Reprogramming job for the target on side A suppresses a new side A job.
- A side A job does not suppress a side B job.
- A job on another element suppresses neither.
- Compatible sizes produce no dialog and a true result.
- Incompatible sizes produce the dialog, with Yes giving true and No giving false.
- An inactive key holder still shows the text for the "PersonState_Deleted" key in both key lists.